The test host can't yet launch the installer as if the user ran a copy renamed after a product, such as InstallerGOM.exe. So nothing checks that such a copy goes straight into that product's automatic install instead of opening the wizard. I want a test to run that path and confirm the wizard stays hidden.

Main currently handles only commands like "autoInstall" and "uninstall" inside the Dialogs scope, and it always runs the installer from Installer.exe in the base directory. The Installer form probably picks the product from the executable's file name. To reproduce a renamed copy, I move Installer.exe to the path given in args(1) before anything loads it. I then hook AssemblyResolve so that a request for "Installer," loads from that new path. The handler has to be in place before the Installer assembly is first needed. So I move the Select Case into a separate Run method, rather than adding a case to Main, because Main's own compilation probably pulls in the Forms types.

In the new "start" case I show Forms.Forms.Installer and catch ObjectDisposedException, since Application.Exit can fire while the form is loading. Afterwards I print whether Forms.Forms.Install is visible. The test in a fresh temp directory should see the install error message and must not see "wizard shown: True".